Building a hardware sale request with PutSaleHWReqBuilder without ever setting a payment type does not fail. The request silently goes out with the enum's default value. Build should refuse such a request with an ArgumentException saying "PaymentType is required", so a missing payment type is caught before it is sent.

Right now `_paymentType` is a plain `BillingDataPaymentType`. If nobody calls the setter, it holds the enum's default (zero) value, and `Build` copies that into `PutSaleHardwareReq.PaymentType`. An unset field and a deliberately chosen first member look exactly the same, so no check can tell them apart. Making the field `BillingDataPaymentType?` lets "never set" be represented as null. The existing setter should still compile, because assigning an enum to its nullable form is implicit, but I still need to look at it.

`Build` then needs a check that throws an ArgumentException with the message "PaymentType is required" when the field has no value. The check must run before the object is built, where I read `_paymentType.Value`; otherwise `.Value` would throw InvalidOperationException instead. The test should build a request with hardware, PayParentID and buyer data set but no payment type, and assert both the exception type and the message.